Parsing a compliance header currently yields nothing that callers can use. The formatted header text is only built up internally. Callers need the formatted text handed back to them. Repeated parses must not carry serial characters over from an earlier header.

Right now parseAndDisplayComplianceHeaderFile is void. It reads the revision byte, the filled flag and then the serial one byte per character from byte 2 until a zero byte or byte 34. It appends everything, ending with tempdemo as X4 hex and a blank line, into allHeaderData. A caller that wants the formatted block has to reach into that field. Returning the string is a small, clear contract, and the field stays in place so existing readers keep working.

The serial is probably accumulated into tempserial character by character. If so, a second header parsed in the same session would prepend the previous serial, so I reset tempserial to empty at the top. I still need to check whether allHeaderData itself is cleared between calls, because it may keep growing. Existing callers that ignore the return value still compile, but I'll look at whether any should use it. A test should parse two different headers in sequence and confirm the second result holds only the second serial and ends with the demo value and the blank line.